Some HUD tests are flaky. The bonus test waits a fixed 1.1 seconds and then expects the over-wall panel to be hidden. During that wait the hero runs on without attacking, and holes or the trial-hero offer can get in the way. The double-jump helper is private to the HUD tests, yet the endless-run end tests now need to earn a real double-jump challenge the same way. The tests should play as a player would until the panel hides, and that double-jump routine should be usable from other test classes.

Right now the bonus test in HudTests calls Wait(1.1f) and then asserts that Hud.overWallPanel is inactive. During that second the run goes on with no input at all, so an enemy or a hole can change what happens. Play.Fight already plays the way a player does: it taps attack now and then, jumps a hole that comes near and closes the trial-hero offer, all while polling a condition until it holds within a time limit. So I'll swap the sleep and the assert for Play.Fight(() => !Hud.overWallPanel.activeSelf, 1.1f). The time budget stays the same, but the check now passes as soon as the panel hides, and the test fails if it never does. The coin assertions after it are unchanged. They still expect 20 coins.

The static DoubleJump helper here waits until the hero is on the floor and sheildJumpBtn is clear, closing the trial offer while it waits. Then it jumps twice 0.2 seconds apart and tries up to five times until the DoubleJumpNum count goes up. The endless test in EndTests wants to reach the double-jump challenge through real jumps instead of calling AddAchievemetnNum, so the helper moves into Play as Play.DoubleJump. Inside Play it can't use the GameTest helpers Do and Wait, so it uses Program.Run and EngineLoop.Step. The two HudTests call sites switch to the new name. The land flag still gives the extra 0.1 second step.

The achievement test should still pin down ">1<" in the description after nine double jumps and exactly one completed achievement after the tenth. It should also still check that a new challenge takes the old one's place after the wait.